The recording-availability tables answer wrongly in some cases. Adding a second camera's day can hide what the first camera recorded, and range queries miss images in the last hour or minute of the range. A month table should also survive a binary clone.

Several paths probably go wrong. Adding a day for another camera through `Add(Day, flags, 0)` likely replaces the per-day entry instead of merging into it. The range overloads of `HourHasImages` and `MinuteHasImages` likely stop before the end hour or minute, so an end point that falls inside the recorded hour or minute is dropped. Because the binary serializer builds only plain data, `MonthTable` and its `ImageTable` contents may no longer round-trip through `Serialize().CloneObject`. I will merge per camera, treat the last unit of a range as inclusive, and keep the tables' stored state in types the serializer accepts.

Tests should use the recorded fixture. First add an empty day for camera 0. Then assert that camera 1 still shows images for the day, for the day's first hour, for a range from 90 minutes before the day to 10 minutes in, and for a range from 56:50 to 58:10. A second test should clone a `MonthTable` and check that minute 58 still reports images.